The announcement-sending page works, but its local names are hard to read. The shared WhatsApp text is called `ozgun`. The loop variable over recipients is a bare `o`. The WhatsApp counter is the garbled `waliLi`. The "new announcement" button is `eyle`, and the new record's id is also `o`. Someone reading the code has to guess what each name means. Please give these names clear, descriptive Turkish names that match the rest of the codebase. The page's behaviour, text and counts must stay exactly the same, because this is a readability cleanup only.

Today the page builds one message string, `ozgun`. It holds the title, a blank line, the body, a blank line, and then either the "mesaj_imza" setting or the site name followed by "Yönetimi". The page then walks `alicilar` with a loop variable `o`. For each person it decides WhatsApp consent from `whatsapp_bildirim` and builds a link with `Sd.WaUrl`. It increments `epostali` and `waliLi`, and adds a table row. The rows show either a WhatsApp button, "telefon yok" or "izin yok". The list view makes a button `eyle`, whose callback pattern-matches the new record id as `o`. The e-mail sending loop also iterates with `o`. Nothing here is broken. The names just hide what they hold. `waliLi` in particular reads like a typo rather than "people reachable by WhatsApp".

This is part of a broader rename across several pages. Other pages get the same treatment: opaque locals like `KisilerOf`, `projeSec2`, `gider2`, `basSatirlar` and `kn` become descriptive names. So here I follow the same convention and use meaningful Turkish words. `ozgun` becomes `mesaj`, since it is the message text itself. Each recipient becomes `alici`, the singular of `alicilar`. The counter becomes `whatsappli`, matching the shape of `epostali`. The button becomes `eylem`, and the id from `Gezgin.YeniKayit` becomes `yeniId`.

I could have used shorter names like `a` or `k`, as some other loops do. But single letters are exactly what makes this file hard to read. Since the loop bodies reference the recipient a dozen times, `alici` pays for itself. I also considered pulling the row-building into a helper. That would change structure, not just names, so I keep this to pure renames.

Edge cases are about scoping rather than behaviour. The lambda `tiklama: () => Ileti.Baglanti(url)` captures `url`, which I am not renaming. The label interpolation inside the button must switch to `alici` everywhere, including the phone formatting via `Tr.TelefonBicim`. In the list view, the pattern variable `yeniId` lives only inside the lambda's body, so it cannot clash with anything outside. In the sending loop, the `continue` on a missing `eposta` stays as is. That keeps the sent and failed counts aligned with the confirmation prompt. The two foreach loops are in separate methods, so reusing `alici` in both is fine.

Every reference has to move together. That means the `waliLi` use in the `Ui.Istatistik` card for "WhatsApp ile ulaşılabilen", and all the `o.` accessors in the row array. The compiler will catch any leftover `o` or `waliLi`, since those names no longer exist after the rename. It is worth a quick search for the old names in this file anyway.

For tests, nothing should change observably. A check on the page should pin down a few things. The message string still has the title, body and signature joined by double newlines. The two counters still count people with an e-mail address and people with a usable WhatsApp link. Rows still show "telefon yok" for consent without a phone and "izin yok" without consent. Sending still skips recipients without an e-mail address.